The main form exposes the contacts control under a "tree view" accessor, but the control behind it is a grouped contacts list: groups holding contacts, queried through calls like GroupCount, GetGroup, ContactsCount and RemoveGroup, with a search list on the same tab page. The name misleads anyone reading or extending the contact-list code about what kind of control they are working with. The accessor should carry a name that says it returns the contacts list, and every caller should use that name with no change in behaviour.

Right now every routine in this contact-list manager reaches the on-screen contacts control through MainFormControlManager.GetContactsTreeView. CheckupUserExistInGroupNode uses it to check the group count, then walks the contacts of the group at groupNodeIndex from the last index down to zero, comparing each EmbodyContactNode's contact._Uri with buddyUri. The cleanup routine further down loops over groups from the end. It casts each one to DerivedGroupNode and removes contacts through gn.owner. It drops a group when that group's contact._Uri is "-1" or equals ToolsUtility._NotInGroupIdentity and the group is left empty. It also recounts online members, then calls RefreshTreeView. The parameterless RefreshTreeView passes the same accessor along too.

None of those calls treat the control as a tree. They are all list-with-groups operations. The name GetContactsTreeView is a leftover that no longer describes the object, and the control type is being reworked around a grouped contacts list. So I want the accessor renamed to GetContactsList and every reference moved over in one pass. I am keeping this a pure rename. Each call site keeps its casts, its reverse iteration and its removal conditions exactly as they are. That way any change in behaviour would point to the control itself, not to this edit.

I could keep the old name and add a second accessor beside it. But two names for the same control would invite mixed usage, and the point is to stop the misleading name from spreading. A full rename means the compiler reports every place I miss. The accessor is also used in the group-membership sync code and in the People tab handlers. Those reach the search list through ((ContactTabPage)GetContactsList.Parent).m_searchlist and pass the control to getSelectContact. All of those must switch in the same change, or the build breaks. I still need to look at MainFormControlManager itself to rename the property definition and confirm what type it returns. For now I am leaving the RefreshTreeView method name and the local _ContactsTreeView fields alone, to keep this change small. They are candidates for a later tidy-up.

On edge cases, nothing in the logic changes. The early return when GroupCount() is zero still guards the lookup. Reverse iteration still makes removal during the loop safe with respect to indices. The Parent cast to ContactTabPage in the tab handlers still depends on the list being placed inside that tab page. If the control's placement changed along with its type, that cast would throw, so it is worth confirming while I am in there.

For tests, I want to pin down that behaviour is unchanged under the new name. CheckupUserExistInGroupNode should return the matching node when the URI is in the given group, and null both when it is absent and when there are no groups. The cleanup routine should still remove an emptied "-1" group and an emptied not-in-group group, and should keep groups that still have contacts. Online counts should come out the same as before. Selecting a contact from the search list when the tab's m_text is non-empty should still resolve to the right contact.